Creating a user with a name that is already taken, or with the name of the "create user" entry, goes too far today. The new user's folder and profile get written before the duplicate is caught, so they are left on disk and in the users file. Such a name should be refused up front with a clear message, and nothing should be written.

Today the validation in the user-creation view model checks the name length and the mail, then sets NameFolder. Because "Jean" already has a folder, the new user would get a suffixed one such as Jean_1. The code then writes the profile through WriteInFileUsers and only afterwards calls userList.Add. The existing comment admits that a duplicate key throws there, after the folder and profile already exist, and the catch just shows the message. The fix is to check earlier. I'll reject the name before computing NameFolder if userList already contains it or if it equals UserManager.CREATE_USER or UserManager.NO_USER. Those two names are entries in the same user lists, so they'd collide as keys. The error is "Un utilisateur porte déjà ce nom!", and the stale comment before the add goes away.

In the screen test I extend the existing case and rename it. Besides "J", it submits "Jean" and then CREATE_USER. The test pins the three messages in order and that Jean_1 was never created. It also checks that ReadUsers still holds only "Jean".